When you fight with an axe, the axe skill never goes up. Every other weapon type gains skill and a little experience on each swing, but axes get nothing. Axe users should progress the same way as users of swords, maces, polearms and fencing weapons. Right now axe builds quietly fall behind, with no sign of why.

In the weapon-skill branch of Controls, each weapon is matched on the Skill string of the equipped Item. Every other case compares against a "skill_…" name, such as "skill_2hmaces", "skill_polearms" and "skill_fencing". The axe case alone compares against "Axes". The other cases suggest that items probably carry "skill_axes", so the axe comparison never matches. The if/else chain then ends without raising skill_axes or experience for that swing. The unarmed fallback does not run either, because it hangs off the outer check, so the swing simply earns nothing.

The smallest fix is to change the literal to "skill_axes" and keep the existing growth formula. I could rename the item data to "Axes" instead, but that would break the naming pattern every other branch follows. The parallel script that has the same skill chain has the same "Axes" literal, so it needs the same fix. Axe item assets still need a look to confirm they really use "skill_axes". A test should equip an axe, trigger an attack, and check that skill_axes and experience both rise while the other skills stay unchanged.